The double comparison helpers (IsZero, IsNotZero, IsEqual) use terse, misleading parameter names such as "esp" and "val2". These names show up in IntelliSense and in named-argument calls, so callers can't easily tell what each parameter means. Clear, descriptive names are wanted, with no change in behaviour.

Today these extension methods take a value, an optional tolerance called `esp` that defaults to `Epsilon`, and in `IsEqual` a second operand called `val2`. `esp` reads like a typo for epsilon, and `val2` says nothing about its role. I am renaming them to `value`, `epsilon` and `other`. The logic stays exactly as it is. `IsZero` still returns `Math.Abs(value) <= epsilon`, so a value exactly at the tolerance still counts as zero, as the summary comment says. `IsEqual` keeps its inclusive `<=` test. The default still points at `Epsilon`.

Renaming parameters is source-breaking for any caller that passes them by name, for example `esp: 0.01`. So I still need to search the project for named-argument uses of `esp`, `val` or `val2` on these methods. Positional calls are unaffected. `IsZero` has no access modifier, so it is private and only `IsNotZero` in this class depends on it. Tests should confirm the boundary stays inclusive in both directions and that a custom `epsilon` argument is honoured.